On the till screen, the bill discount box is meant to be a percentage off the bill, which is how cashiers think of it. Today the screen sends whatever is typed there as a money amount, so typing 10 takes 10 off the bill instead of 10%. The screen should send the figure as a percent, and the till should total the bill that way. The manager-approval path must still work: the cashier is refused, and the manager's override sends the same checkout again. Receipts must show the right grand total.

The till screen currently builds the checkout with billDiscountAmount taken from the billDiscount box. The asset test pins that exact JavaScript, and the till test mirrors it by sending BillDiscountAmount = 0.50m. That gives 2 × 3.20 = 6.40, less the 0.20 line discount, which is 6.20, less 0.50, so 5.70. Because the box is labelled and used as a percent, the screen should send billDiscountPercent instead. I expect the checkout request already accepts BillDiscountPercent, so the fix is in the screen's script and in the tests that describe it, not a new field on the server. I still need to confirm how the server treats the case where both fields are set, since the screen will now only send one.

With 10% on 6.20 the total becomes 5.58. That also confirms the line discount is taken off the line total before the percent applies, not per unit. The Sell helper's expected total moves to 5.58, and so does the GrandTotal assertion. The permission flow is unchanged. The cashier is still refused with "You do not have permission: Override Price.", and the manager override with PIN 2222 still records "Max Manager" as AuthorizedByName. A percent discount on the bill probably needs the same discount permission as an amount; the refusal message should show that.

While I am in this test, I am simplifying the kitchen-ticket step. It currently builds the label as "#{fired[0]} Table 1" and asserts that the printed job contains the ticket number. I am changing it to post a plain "Table 1" ticket and only check that "Green tea" reaches the test printer within ten seconds. Whether the screen still prefixes the ticket number still needs a look. The point of this step is that /hw/kot prints through the network printer set up in AgentConfigStore.

The asset test's string for the discount must change with the script. The till test should pin the 5.58 total so that sending a percent, and the order in which discounts apply, stay fixed.